In the Unit_Updater port enumeration, the flag for "this port was found only after trimming its name" is called bluetooth_match. The loop variable for the held-back ports is called temp_btport. The flag is set for any port matched after trimming, though, including ones that are not Bluetooth at all and go through CreateOtherPort. The names mislead anyone reading or maintaining the deferral and de-duplication logic. They should describe what the code actually does, and behaviour must stay exactly the same.

The loop walks each serialcomm entry and first resets bluetooth_match to false. When the trimmed port name is in bluetoothPorts, it builds the port with CreateBluetoothPort and sets the flag. When the name is instead in currentVersionPorts, it builds the port with CreateOtherPort and sets the same flag. A flagged port with a non-empty portname goes into deferredPorts and is kept out of validPorts. After the loop, each deferred port is added to validPorts unless a port with the same portname is already there. The comment already says these are "ports matched only after trimming", so the Bluetooth wording in the names is narrower than the truth.

I will rename the flag to trimmed_match and the loop variable to deferred_port, and update every place they are used. That covers the reset, both assignments, the deferral check, the exclusion check before validPorts.Add, the duplicate comparison, and the final add. I considered a split into two flags, one for Bluetooth and one for other ports, which the two branches might seem to suggest. Nothing downstream tells the two kinds apart, so a second flag would only add noise. Both names are locals, so nothing outside this method should need to change. Still, I should grep for any leftover bluetooth_match or temp_btport after the edit.

This is a pure rename, so the conditions, the dedupe loop and the ordering all stay the same. A test would fix the existing behaviour in place. An exact-name port should be added directly. A trimmed match for either a Bluetooth or a current-version port should be appended after the loop. A trimmed match whose name is already in validPorts should appear only once.